The periodic calculation wizard page does not build against the Betta core: its `Core` alias and field still point at the Squid core type. It should use the Betta core so the wizard compiles and runs, and its marker comment should name the right tick.

The page aliases `Core` to `SolvoZo.Squid.Core` and also declares its field as `Squid.Core`, so it depends on the Squid core even though the wizard lives in Betta. I will point the alias at `SolvoZo.Betta.Core` and declare the field through the alias. That keeps one place that decides which core the page uses, instead of writing a second fully qualified name. I still need to check that the Betta core offers every member this page calls on `core`, and how the wizard hands it over. Other wizard pages are being fixed at the same time, for example the `PeriodicCalculationWizard` static import, so the whole wizard should build together.

The comment above `data.markers = markerGroups` talks about an Include tick. I believe the grid's column is an Exclude tick, which I should confirm in the XAML, so I will reword the comment to match. A test should check that ticking a marker group in the grid shows up through `data.markers`, because both hold the same list.